The code that builds the scare sound uses names that don't say what they hold. The per-side noise targets are called `tgt` and `bdR`, even though they are a matched left/right pair. The drone swell is `laids`. The growl's falling and rising pitches are `gct` and `gcd`. Anyone tuning the scare has to work out each one again. I'd like these to read clearly as part of a wider naming cleanup. The generated clip must not change at all: the same samples, in the same random order.

The scare clip is built one sample at a time in a loop over `n` samples at 44100 Hz. Every 4800 samples it draws two random levels, squares each, and stores them in `tgt` and `bdR`. Then `reedL` and `reedR` glide toward those targets at 0.0015 per sample. The drone's gain comes from `Mathf.Lerp(0.35f, 1f, ph)` and is stored as `laids`. The growl works out a falling pitch `gct` (2300 to 650 Hz over the first 0.45 s) and a rising pitch `gcd` (480 to 2600 Hz from 1 s on). The phase step picks `gct` while `env > 0f` and `gcd` otherwise. The comments already explain all of this, but the names don't match them. That mismatch is the whole problem. Nothing here is wrong in behaviour.

The noise pair is the clearest case. `reedL` uses `tgt` and `reedR` uses `bdR`, so the two sides look unrelated when they are really one pattern applied twice. I'll rename them `tgtL` and `tgtR`, so they mirror `reedL`/`reedR`, `whL`/`whR` and `nzL`/`nzR`. `laids` becomes `swell`, which is the word the comment above it already uses. `gct` and `gcd` become `growlFall` and `growlRise`, matching the growl comment about falling over the first 0.45 s and climbing again from 1 s. I considered folding the pair into small arrays or a struct indexed by side. That would change the loop's shape and risk reordering work. A plain rename keeps each statement where it is.

The edge case that matters is the order of the random draws. The clip is shaped by `rng`. Inside the `i % 4800 == 0` branch, the first `NextDouble` goes to the left target and the second to the right. After that come the per-sample `whL` and `whR` draws. The new names must keep the left target drawn first and the right second. Otherwise the two channels' levels would swap and the clip would differ. I'll keep the branch in exactly the same statement order and change only the identifiers. The declarations move a little: `tgtR` takes `bdR`'s spot and `tgtL` takes `tgt`'s. Both still start at 0, so the first glide step is unchanged.

Further down, in the HUD art loader, the catch clause spells out `System.Exception`. I'll shorten it to `Exception` to match the rest of the file's style. That only compiles if this file already has `using System;` and no other type named `Exception` is in scope. I need to check both before relying on it. The catch still logs and falls back to the code-drawn panel the same way.

This is part of a wider sweep. In the companion files, `dmgHarmony` becomes `harmony`, the `warCtor` fields become `targetCtor`, the `post` accumulator becomes `used`, `PresetInfo.S` becomes `Tuning`, and the local `Keyboard k` gives way to `kb`. Those have their own references to update. Nothing in this file refers to them, so this file stands on its own. I should still build the whole project to catch any stale name.

A test should generate the scare clip with a fixed seed before and after the change and compare the two sample buffers exactly, both left and right channels. Any difference would point to a reordered draw or a swapped target. A second check is to force a bad HUD art file and confirm the load still fails over to the drawn panel without throwing.